The tests convert millimetres and metres to Revit's internal feet by writing the literal factors 304.8 and 0.3048 straight into their expectations. The production code has one shared source for these factors, but the tests repeat the numbers by hand. This makes the expectations harder to read, and a typo in a factor would go unnoticed. I want every such conversion in the tests to use the project's shared unit factors, with no inline magic numbers. The asserted values must stay the same, so the tests keep checking exactly what they check now.

Right now the fixture and socket tests build their expected positions and lengths by dividing millimetre values by 304.8. Examples are the 2700 mm light height, the 4000, 3000 and 5000 mm socket steps, the 200 mm socket height and the 100 mm door clearance. The reserve tests divide metres by 0.3048. The same two factors also exist as GSmartConsts.ft2mm and GSmartConsts.ft2m, and the rest of the codebase probably converts through those. So the tests carry private copies of a conversion the product defines in one place.

Two things bother me. The first is readability: "4000 / 304.8" makes a reader recognise the number, while a named factor says "millimetres to feet" outright. The second is consistency: if the tests and the code under test convert through the same constants, a mismatch between them cannot hide behind a rounding difference or a mistyped digit.

I could add a small test-local helper such as Mm(x) to wrap the division. I could also keep the literals and add comments. A helper would be another private copy of the same knowledge, and comments drift. Using GSmartConsts directly is the smallest step and ties the tests to the same source the code uses. I keep the expressions in their current shape, a value divided by the factor, so each expectation reads the same as before.

The edge case to watch is numeric equality. Assert.Equal with a precision of 6, and the Near helper, compare doubles. The substitution only keeps the results bit-identical if ft2mm is exactly 304.8 and ft2m is exactly 0.3048. I still need to check that they are declared as those literals and not derived, for example as 1000 * ft2m, which could differ in the last bit. A derived value would probably still pass at these tolerances, but I want to confirm it rather than assume it. Expressions such as "25 - 100 / GSmartConsts.ft2mm" and "10 + 200 / GSmartConsts.ft2mm" keep their operator precedence, because division still binds tighter. The metre-based reserve checks elsewhere, "1 / GSmartConsts.ft2m + 0.212" and the Reserve helper, need the same treatment with ft2m. I should also search the test project for any remaining 304.8 or 0.3048 so none is missed.

No new test is needed, since the behaviour under test does not change. The existing tests are the pin: the eight light positions at 2700 mm, the three, six and two socket positions, the Интервал parameter value, and the reserve lengths must all pass unchanged. That shows the named factors match the literals they replace.